The settings dialog carries its own copies of two values that belong elsewhere: the web address opened by the "get an API key" link, and the id of the built-in standard color preset used by the "default colors" button. If either value changes at its source, the dialog drifts out of step. The link could open a stale page, and the reset button could silently leave the colors unchanged while still reporting that defaults were restored. Both values should come from the code that owns them, so the dialog cannot disagree with the API client or the preset store.

Right now the settings form hard-codes two strings. The link label's Click handler passes a literal dashboard address to Process.Start, inside a try/catch that ignores failures. The reset button's handler calls ApplyPresetById with the literal "builtin-allador-standard" and then sets _correctionInfo to the "default colors restored" text. The comment above that handler already states the risk: if the store finds no preset with that id, ApplyPresetById returns without doing anything, but the success text is shown anyway. So a typo, or a rename in the preset store, breaks the button with no visible sign.

The cause is duplication. The preset store is where that id is defined, and the MusicLink client is the natural owner of anything about the service, including where users get a key. I will expose the address as a constant on MusicLinkClient and the standard preset id as a constant on ThemePresetStore, and have the dialog read them. I could instead keep private constants at the top of this form. That would only move the duplicate without removing it. Looking the preset up by name or by position in the store's list would be more fragile than a shared id. The existing behavior stays as it is: the link still swallows exceptions, and the reset still goes through ApplyPresetById.

While I'm here I'll shorten the fully qualified System.Collections.Generic.Dictionary declaration of _colorButtons to Dictionary, keeping the StringComparer.OrdinalIgnoreCase comparer. That only compiles if the file has a using for System.Collections.Generic, so I need to check for it or add it. The new constants must be public, or at least internal, and the store's constant must hold exactly the id its built-in standard preset is registered under. I also need to look for other places in the project that repeat the same id or address and point them at the new constants. The dialog text and the label's colors and position stay unchanged.

A test should check that applying the preset store's standard id finds a real built-in preset. That closes the silent no-op case described in the comment. A second check should confirm that the id the reset button uses and the address the link opens are the same values the store and the client own. The workflow self-tests in the startup code may be a natural place to exercise the reset path, but I still need to decide whether they should cover it.